When the options page is saved with a value that cannot be converted, for example letters typed into the SMTP port, the page should not fail. It should show the page again with the conversion message next to that field, keep what the user typed, and save nothing to the database.

The action in OpcoesController builds a fresh Opcoes, loads it from the database and calls UpdateModel with the Textos list. UpdateModel throws when a posted value does not convert, such as "abc" for PortaSmtp, so the user gets an error instead of the form. I switch to TryUpdateModel. It still records the conversion error in ModelState under the property name and reports failure through its return value. I keep the existing fixes on the model: emptied strings stay "" instead of null, and every flag is taken from whether it was posted. Only after that, if conversion failed, do I return View(novas). That way the redisplayed page keeps the user's other edits, and ComparaSalvaOpcoes is never reached.

The test posts a bad PortaSmtp together with a changed ServidorEmail and a checked UsaBaixaOF. It checks that the result is a ViewResult, that the ModelState message reads "The value 'abc' is not valid for PortaSmtp.", and that the model carries the new server and true for the flag. It also checks that the stored values for all three options are unchanged.